Batch allocation when a sales voucher is saved gives wrong lines. When an item needs more than the first batch holds, the split lines all carry the first batch's number and cost price. They are only produced once the quantity is already covered, and they can overshoot. Raw lines are cloned from the wrong source. Items can be added twice. Lines that were never split disappear. Split lines take their dates from the entered item, and their net amount counts service tax twice. Each line should carry its own batch's details, quantities should add up exactly, and totals should be right.

In the first allocation routine, productsWithBatches groups the raw lines by MCODE, BC and RATE. The group rows carry only those fields and the summed Quantity. Everything read from them later is therefore a default: BATCH, NATURETYPE, PTYPE, PRATE. The `item.NATURETYPE != 1` guard is probably always true, and a sales return's PRATE comes out empty. The clone for a line is taken from the first raw line with the same MCODE. If that code has several barcodes or rates, a line can pick up fields from an unrelated row. Its quantity is also never set to the group total. I will add BATCH to the grouping key and copy NATURETYPE, PTYPE, PRATE and ITEMDESC from the first line of each group. The clone will match on code, barcode and rate with an empty batch, and it will take the group's summed quantity through AssignBatchQty.

The split loop is the main defect. It appears twice: in the batch-aware loop and again in the later routine near the same shape of code. Its condition is `item.Quantity <= currentqty`, so a split line is added only once the requirement is already met, which is the opposite of the intent. Each split line then gets AssignBatchInfo and COSTPRICE from sumOfStock, the first batch, while its quantity is the full eachBatch.STOCK. I will flip the test to `item.Quantity > currentqty`. Batch info and cost price will come from eachBatch, and the quantity will be capped with Math.Min(eachBatch.STOCK, item.Quantity - currentqty). The last batch then fills only the remainder, and the lines sum exactly to the requested quantity. I prefer this to patching sumOfStock into the loop because the iterated batch row is what each line should describe. The cap removes the overshoot. Sales returns still use item.PRATE, and that value is now populated.

The comment on productWithoutBatches admits that items already handled in the batch loop are handled again, so one code can land in finalProdList twice. I will skip any MCODE and RATE pair already present in productsWithBatches. Both collections come from the same productList, so I still need to confirm which items this second loop is meant to serve once the skip is in place.

In the third routine, lines whose stock is short are split into per-batch rows. Afterwards, every raw line whose MCODE and RATE (and BC for variants) matches a row in finalProdList is removed. That also removes raw lines that were only checked and never split, and they vanish from the voucher. I will record each line that enters the split branch in a splitSources list. The RemoveAll calls will then require membership in that list as well as the key match. Reference equality against the list is fine because the same TrnProd instances are iterated and removed.

Two smaller corrections belong in the same split branch. MFGDATE and EXPDATE are copied from the incoming item, even though BATCH and BATCHID come from prodStockResult[ind]. The dates should come from that batch row too. NETAMOUNT adds SERVICETAX on top of TAXABLE or NONTAXABLE, and both of those already include it. The net amount should be the base plus VAT only.

Tests should pin down a few cases. An item needing more than the first batch should produce one line per batch consumed. Each line should carry that batch's number, cost price and dates, and the quantities should sum to the request with no overshoot. An item that fits in one batch should produce a single line. A voucher mixing a split item with a non-split line of the same code and rate should keep the non-split line. Two barcodes of one code should each clone from their own row. A sales return should keep the entered PRATE. NETAMOUNT should equal TAXABLE plus NONTAXABLE plus VAT.